The automated UI verification run for this window calls eight test routines by name, but the first six are not reachable from here: they exist only as local functions inside the revision-12 automation. The other two cannot be called this way either. The run needs to build again and still exercise all eight checks, with every result recorded somewhere a reviewer can find it.

Right now the run sets up the public fixture folder, points `preferences.ClipFolder` at it, and calls `Run` once per test with method groups such as `EyeUnderTitlebarTest`, `ActivityRightTest` and `CutSaveDeleteTest`. The first six correspond to local functions of `Revision12Automation`, which probably is why they can't be named from this method. I could copy those bodies out into members. I'd rather not, because `Revision12Automation` already runs them in order and writes their outcomes to `revision-automation/results.json` under the root it is given. So I'll make one `Run` entry that awaits `Revision12Automation(fixture.PublicRoot, "")` and returns that results path as the detail. I still need to check what the empty second argument controls. The two clip tests, last-deselect and save-cut-replaces-original, I'll reach through a small object that carries the window, the fixture and the report root.

The trade-off is granularity. The summary will hold three entries instead of eight, and one failure among the six will mark the whole combined entry failed. A comment should point readers to the nested results file. The hit-testing reset and the write to `summary.json` stay as they are. A check should confirm three things: `summary.json` lists the combined entry plus the two clip tests, the combined entry's detail is the results path, and that file holds an outcome for each of the six checks.